On the prayer center page, two quick date swipes can still list the previous day's prayers alongside the new day's, or list members twice. This happens when the first day's answer arrives just before the second swipe. The page should only ever show the prayers for the date on screen, each once, however fast the user changes the date.

FetchPrayers captures CampMemberPrayers as groups before awaiting the fetch. A date change replaces the groups with new objects and starts its own fetch. Going by the comment, the stale answer is dropped after the await once the groups have changed. That check only covers a swipe that happens while the request is in flight. If the answer arrives first, FormatPrayers queues the fill with MainThread.BeginInvokeOnMainThread. The swipe can still clear the groups before that queued work runs. The old day's categories then land in the fresh groups, and the new fetch adds its own on top. Because the date change also runs on the main thread, a second identity check inside the queued block settles the race cleanly. By the time the block runs, either the swipe has already replaced CampMemberPrayers or it will clear the groups afterwards. So I pass the captured groups into FormatPrayers and return early when they are no longer CampMemberPrayers. I am not trying to lock or cancel the request.

The UI test swipes twice and asserts that exactly one line ends with a member's name. It currently spins on PrayerRequestsLoading, which can miss a fetch that starts and finishes between polls. I will set a ManualResetEventSlim from PropertyChanged for PrayerRequestsLoading so the second swipe reliably follows a started fetch.